The court-scene match code uses type and helper names that say the wrong thing. The demo stream type is called a binary stream even though it is a data file. The preferences store is called a colour scheme and lives under a generic utility class. The exit flag and section lookup sit on an asset loader, though they belong to the menu system. Sound cues are typed as plain cue IDs. Readers are misled about what each piece does. The project wants these names corrected across all parts of this class, with no change in behaviour.

This class records and replays demos and drives skill sound cues. It also exports match statistics into preference sections. All of it is written against names that describe other things. `RecordFrame`, `ReadFrame` and `ApplyDemoFrame` take `CGameSys.m_pDemoFile` as a `BinaryStream`. `WriteMatchLogHeader` also reads its header text through `BinaryStream.ReadAllText`. Preference reads and writes go through `GameUtil.Preferences`, and per-player sections are typed `ColorScheme.ConfigSection`. `EndDemo` sets `AssetLoader.RequestExit`, and the stats export resolves sections and localized text through `AssetLoader`. `TryCastSkill` and `ResolveSkillType` pass cues around as `CueId`.

The problem is naming, not logic. A reader who sees `ColorScheme.ConfigSection` expects colour data, but the code is writing `JoyX`, `XpBoostCost` or `EloLevel` into an INI-style section. `AssetLoader.ResolveSection` and `AssetLoader.GetText("EOM_Retired", ...)` hide that the menu system owns the section mapping and the exit request. I am renaming to what the things are. The demo file becomes `DataFile`, the configuration becomes `IniFile` with `IniFile.IniSection`, and menu-owned members go to `MenuSystem`. The sound cue enum becomes `SoundEffect`, and array construction and copy helpers move onto `ArrayFactory`. The preferences instance moves to `Helpers.feb`. That member name is unclear, but it is the one the rest of the project now uses. I keep it rather than invent another alias here.

I could add forwarding aliases so the old names keep compiling. That would leave two names for each concept, and the point is to remove the misleading one. The other parts of `CourtScene` already switch their fields and calls to the new names. These include `Config` as `IniFile`, the HUD screens as `Menu`, `FxNumHandle` and `EndTimer` as `CGameSys.SettingHandle`, and `ArrayFactory.Create2`. Because this is a partial class, mixing old and new names across its parts would not compile cleanly. So this part moves in step.

The edge cases are about keeping behaviour identical. Every string literal stays as it was: section and key names such as "Intern", "CurrentSet", "StatTeam1Set0", "PrScore" and "NbStatPlayer", and the time format "{0:D}:{1:D2}'{2:D2}". The `GetInt` and `SetNumber` arguments and defaults are also untouched. `ResolveSkillType` casts an integer back into the cue enum as `(result - offset)`. The new enum must therefore keep the same underlying values, including `None`, or the cues in the 13–16 and 49–51 ranges will shift. The `ReferenceEquals(section, null)` check stays valid as long as `GetSection(name, false, true)` still returns null for a missing section. I should confirm that on the renamed type.

Elsewhere, every caller of `TryCastSkill` and `ResolveSkillType` must pass and receive the new cue type. Comparisons such as `ks == SoundEffect.tz` in the other parts already do this. `CGameSys.m_pDemoFile` needs to be declared with the new stream type. `SavePlayer`, `SaveStats` and `ExportStats` probably take the resolved section string and need no change. Still, their signatures and the `SetValue(name, value, ini)` overload on the section type need a look. Any remaining references to the old names anywhere in the project have to go too.

Tests should pin down what must stay the same. A recorded demo should replay to the same frames. Exported match stats should write the same keys and values into the same sections, including "ScoreSmall" getting the retired text for the team that gave up. Skill cues resolved through the handle should come out as the same numeric values as before.